Opening a voucher in the ledger entry form by its number can load the wrong voucher, or fail. Different entry types, such as receipts and payments, can share an entry number, so the form may show rows from another voucher type. If no matching row exists the form errors out instead of staying empty. The entry type handed over from a report also lingers and affects the next time the form opens. Starting a new entry crashes when today's date falls outside the date picker's allowed range. Vouchers should load reliably and new entries should open cleanly.

When ReturnValue is set, the form looks up the debit and credit rows of the Ledger table by EntryNo. If gblEntryType is set, the credit query already filters on EntryType, but the debit query does not. In the else branch, TableName is read with a ViewSingleRecord lookup keyed only on EntryNo, and both queries ignore the type. Entry numbers are not guaranteed unique across types. The print report notes that some types are numbered separately. So EntryNo alone can match another voucher's rows, and TableName can come back as the wrong type. That in turn flips the PAYMENT/RECEIPT mapping of which row is the party side.

The fix I'll make is to add an EntryType condition to every lookup here. With a caller-supplied type, the debit query uses the same escaped gblEntryType filter the credit query already uses. Without one, I'll take the type from LblVouType.Text rather than querying it. The form already knows which voucher type it is editing, and a second EntryNo-only lookup would repeat the same ambiguity. The sibling ledger and contra forms get the same LblVouType-based filter, and the report's IsClere lookup and the print queries also gain an EntryType condition. Together these keep every screen that resolves a voucher by number consistent.

Two guards are wrong as written. Both checks use dt.Columns.Count > 0, which is true whenever the query returns a schema, so an unmatched number reaches dt.Rows(0) and throws. I'll check Rows.Count instead. gblEntryType is also global state: the report sets it before ShowDialog, but nothing in this form clears it. A later open from the menu would then filter on the stale type. I'll clear it next to ReturnValue once loading finishes. The report will also clear it after its handler and close any MDI-child instance of a form before showing it modally. In the new-entry routine, assigning Now.Date straight to DTPDate.Value raises an exception when the picker's MinDate or MaxDate excludes today. These limits are probably set to a financial year. I'll clamp the value into that range instead.

Tests should cover these cases:
- Create a receipt and a payment with the same EntryNo, open each from the ledger report, and confirm the accounts and amounts belong to the chosen type.
- Request a number with no matching row and confirm the form stays blank without an exception.
- Open the form from the menu right after opening from the report, and confirm no type filter carries over.
- Set MinDate or MaxDate to exclude today and confirm a new entry opens with the nearest allowed date.